When a player holds the barrel to fast-forward and lets go just as the generator finishes, the package it drops fills the last empty frame. That hold should count as exactly one free fast-forward. The full-board edge case needs a test so that counting it twice, or not at all, is caught.

The free fast-forward hold has two things happening around the release. The hold itself is counted, and the generator may complete and spawn a package. When that package takes the last empty frame, the board-full handling probably runs in the same step. That makes it easy for the counter on Play.Data.freeFastForwardCount to move by two or to be skipped. I'll check the release and board-full paths in the game code together, so that one hold produces one increment whatever the board state becomes.

For the test, I start past the tutorial with free fast-forward unlocked and the count at 3. Inside Engine.Run I create level-1 chests until exactly one frame is empty, since the loop stops once the empty count is no longer above 1. I press "down Barrel" and sleep 1100 ms of real time so the hold registers. There is no public way to finish the generator, so I set PackageGenerator's private "progress" field to progressCount by reflection. Waiting it out would be slow and tied to timing. Then I release and wait. The test pins down two things: the board has no "empty" left, and the count is exactly 4.